Elements created through the element creation info only learn whether they are being parsed or made new via a bool, and they have no direct way to reach the fixup registrar. Parsed controls, such as the array viewer, need to register post-parse fixups in order after the data type fixups.

Today the creation info exposes ForParse as a bool and a generic QueryService<T> over its services. An element that wants to defer work until parsing finishes has to know to query for the fixup registrar itself. It also has to turn the bool into the ParsableCreationReason enum that DynamicProperties code expects. The interface now declares CreationReason and FixupRegistrar, so this class has to implement both.

I derive CreationReason from ForParse, so the two cannot disagree. FixupRegistrar comes from QueryService<IFixupRegistrar>().FirstOrDefault() instead of a stored field. That keeps the set of services the single source. If no registrar was supplied, which is probably the case for new elements, it returns null, as the interface documents. Callers such as the array model must check for null. A test should pin down both mappings of the creation reason, and the null and non-null registrar cases.